The event trade screen's popup manager handles only two popups: item info and idol detail. The exchange flow also needs a confirmation step before a trade goes through, and a result popup afterwards. Today there is no way for the trade page to show either popup through the manager, so the exchange cannot be confirmed or reported the way the item and idol popups are. The confirm and result popups should be opened through the manager's existing open, close and is-open handling, like the other two. The trade action must run only from the confirmation.

Right now the manager holds a fixed pair of popups. Each one is built by a Create method. That method wraps a content prefab in a no-title frame using CreateInnerPopupNoTitleL and stores both the Popup and its typed content component. It then wires the first button to OnPushCloseButton, passing the popup as the delegate's parameter. Open switches on ePopupType, opens the matching Popup and records it as _activePopup. ClosePopup and IsPopupOpen look only at that field. The class comment already warns that Open only works once the matching Create has run.

What is missing is the exchange step itself. The trade page needs to ask for confirmation and then show what was received. The cleanest approach is to treat these as two more members of the same family rather than build a separate mechanism. That means two new enum values, two serialized prefab fields, a Popup and a content-component field for each, read-only accessors so the page can fill in content before opening, and two new cases in Open that set _activePopup. Going through the same switch keeps ClosePopup and IsPopupOpen working with no changes. A separate manager or an ad-hoc instantiation on the page would bypass the single active-popup tracking, and the page's back handling probably relies on that.

For the confirmation, I want the first button to close it the same way the other popups do. The second button, the trade button, should call a delegate the caller passes in. That keeps the manager free of any knowledge about what a trade does, while the page owns the actual exchange. The content gets Init with the event type, because the confirmation text or currency presumably depends on which event is running. I'm choosing Popup.eButtonType.TRADE_CANCEL as the button pair, and I'll note in the code that this is a guess based on the shop's exchange confirmation. I should check that the FIRST and SECOND indices for that type really map to cancel and trade in that order. If they're reversed, pressing cancel would carry out the trade. The result popup is simpler: an OK button, FIRST wired to close, and a parameterless Init.

Edge cases follow from the existing design. Opening Confirm or Result before its Create call will hit a null Popup, just as the existing types do. Callers need to call both Create methods during setup. The tradeCallback should probably close the confirmation or open the result itself, since the manager doesn't close the confirmation on trade. If the page opens Result while Confirm is still up, _activePopup will point at the result only. Whether the confirmation should be closed first is up to the caller, and I'll check how the page sequences it.

Beyond this class, a few other pieces have to change. The two prefabs need assigning on the manager in the scene. EventExchangeConfirmPopup with Init(WorkEventData.EventType) and EventExchangeResultPopup with Init() must exist. The trade page has to call the two Create methods and drive Open with the new types. The class summary needs updating to mention the new popups.

A test should confirm the following. After CreatePopupConfirm, opening Confirm makes IsPopupOpen true. The first button closes the popup without invoking the trade delegate. The second button invokes the delegate exactly once. For the result, opening it and pressing OK closes it. Opening one popup after another should leave _activePopup on the most recent one.